JobTracker now uses this shared execution-context utility. It tags telemetry context with a location argument and marks some contexts as outliving the scope that opened them, but the utility accepts neither form, so those callers fail to build. The shared utility should accept both calls and keep today's behaviour.

Today `AddContextInformation(eContext, sInformation)` takes only a key and a value. It logs the pair through `Logging.LogFlow2` and probably writes it into `_contextInformation`. `RemoveContextInformation` removes a key from that collection under a lock, and the instance has a `Dispose`. The JobTracker callers pass an `ExecutionContextLocation` value such as `ECL_ExactLocationOneContextSource` as a third argument. Some of them also probably ask that a context may be released out of order. I still need to confirm that `ExecutionContextLocation` already exists as a nested type here. The callers write it as `ObrefenExecutionContext.ExecutionContextLocation`.

The store is keyed by the enum. It is a flat collection, not a stack, so the location has nothing to select between. I will add an overload that ignores the location and delegates to the two-argument version. I will also add an instance method for out-of-order removal that does nothing, with a comment explaining why it is empty. Modelling real location or stack semantics would add behaviour that nothing here needs.

A test should check that the three-argument call produces the same stored value and log as the two-argument one, for every location value. It should also check that disposing several contexts in any order, after the new method has been called, does not throw and leaves the other keys in place.